During sync, when flags change on a message with no Gmail category, the message's classification is reported as Unknown. That cannot be told apart from a category that exists but is not recognized. Messages that simply lack category data should be reported distinctly, so downstream consumers can handle them separately.

In BaseSyncOperation, the flag-change paths start flagsChangedClassification and flagsChangedClassification2 at MailClassification.Unknown. They only overwrite that value when a GMailCategory is found for the uid, through categories?.TryGetValue followed by GetClassification. So Unknown carries two meanings. It covers "no category was available" (categories is null, or the uid is not in it), and it probably also covers whatever GetClassification returns for an unrecognized category. A separate Missing value would remove that overlap. It probably has to be added to the MailClassification enum in another file, along with any switch or mapping over that enum.

I keep the same structure and change only the default, to Missing. Mapping afterwards would add nothing. The first site defers uncategorized messages to a batched category fetch, and that path is unaffected. Consumers that checked for Unknown to detect "not yet categorized" need a look, because they should now check Missing.

A test should sync a flag change for a uid with no category entry and expect Missing. It should also cover the case where categories is null, and confirm that a known category still maps through GetClassification as before.